QTE prop data stored as pipe-separated strings parses wrongly on machines whose locale uses a comma as the decimal separator. Values like start/end progress and radius come out wrong or throw. Float parsing of this data should give the same result under any system culture.

QTEPropInfo splits its info string on '|'. It reads startProgress, endProgress and radius with Convert.ToSingle and no format provider, so the current thread culture is used. The data is probably authored with '.' decimals. Under a culture like German or French, "0.5" either fails to parse or is read with the dot treated as a group separator, giving a much larger number. The integer fields (propID, splitCount) and the boolean singleProp are not affected in the same way.

I will pass CultureInfo.InvariantCulture to each Convert.ToSingle call. Changing the global thread culture at startup would also work, but it affects UI formatting and anything else that reads the culture. An explicit provider at each parse site keeps the fix local. The same pattern shows up in QTEInfo and in DataRow.Pull, so I am fixing those together for consistency. A test should set a comma-decimal culture, parse something like "1|0.25|0.75|3|1.5|true", and assert the expected float values.